The first-run test stops once the province picker shows up, so nothing checks what happens if the user quits without choosing a province. The next launch should open the picker again, not skip past it. A regression test should make sure of that.

The test adds a temporary province "测试省". It starts a Phone, taps 同意, and waits for "[ProvincePage] (over it)". Then it checks that the province list and the year are shown, and disposes the phone at the end of the scope. That covers the first start. It never covers a restart with the same data after the user agreed but picked no province. That path matters: if agreeing alone were saved as "set up", a user who quits at the picker would land on a page with no province.

To test a restart, I need the data directory to outlive the first phone. So the first phone goes in an explicit using block, I keep phone.DataDir, and I start a second Phone from that directory. Only then do I assert that it reaches the ProvincePage overlay again. The second phone has to be a new instance, not a reused one, because I want a true cold start. The phone built from a data directory probably needs a check that it reuses saved state and does not wipe it. Cleanup of the test province stays in the finally block.